The database-layer tests have grown a couple of narrow record-level checks: a new network reloading its card and alarm routing, and a duplicate client name being refused. They probably repeat what broader scenario tests already cover. The suite should be trimmed so it asserts behaviour a user sees through the screens, stays quick, and breaks less on storage details, without weakening useful coverage.

The file has a test that creates a network with NouveauReseau, rereads the RESEAU record and expects Cfg_TEMP_HAUTE to be 22. It then sets relay 5 of Route_Alarmes[3] on an ALARMES_CARTES_SYNTHESE record, saves it, reloads it, and checks one synthesis card, twelve rows in the DataSet and the relay bits. A second test calls CLIENT.CREATE_RECORD twice with "Dupont" and expects 0, then 1. Both pin internal record formats and return codes rather than behaviour a user relies on. The same cleanup is happening elsewhere: the XMLLangue tests and the standalone About box test are going, and the About box check moves into a scenario test that drives the forms.

I plan to delete both tests outright and not rewrite them. Before I do, I still need to check that alarm routing persistence and the duplicate-client refusal are exercised somewhere through the forms. If they are not, I should add that coverage rather than lose it. NouveauReseau stays, because FindIndexRendLesIdLibres still uses it. I also need to confirm that no other test depends on the removed ones' side effects on the shared connection Cnx. After the change the file should build and its remaining tests should pass unchanged.